Two drawing commands misbehave in a rotated or offset user coordinate system. In the first, picking an end point with anything other than a point leaves a half-built direction line on the layout and carries on with a null end point. In the multi-vertex line command, vertices drift further with every point added. The wanted result is correct world-coordinate vertices and clean cancellation.

In the first command, Escape on the end-point prompt already returns null and removes the temporary mDirLine. For any other non-point result, though, ptEnd stays null and flows into User2WorldMatrix.Transform and the code after it, and mDirLine stays on the layout. I'll add a guard after the prompt is cleared. When ptEnd is null it removes mDirLine from ActiveLayOut.Entities and returns null, which matches how Escape is handled. I'll also update the comment above the prompt so it says the same.

In the multi-vertex command, each new user-space point is appended and then line.Transformby(User2WorldMatrix) is run on the whole figure. Vertices that were already transformed get transformed again, so earlier points drift after each click. The first vertex is also added untransformed. Re-transforming the full list from the ptList stack would work, but transforming each vertex once as it is added is simpler and cheaper. I'll transform a copy of ptStart as I append it, so ptList keeps user coordinates, and call line.Update() in place of Transformby to refresh the geometry. I'm assuming Update recomputes what Transformby used to refresh, and that still needs a check. Tests should use a non-identity user matrix and check that the first vertex and earlier vertices stay fixed as points are added. They should also check that a non-point end result removes the direction line and returns null.